Switching the main window's language to Russian and then back to English has no test guarding it. A language switch must translate the labels, tabs and tip messages without losing the preset values the user has already entered. A regression here would silently wipe unsaved settings.

The existing tests in ElraRo.Tests build a MainForm, set values through helpers like SetValues and AssertValues, and check controls by name with Get<T> and Menu. Nothing yet covers the language menu. Switching language probably re-applies resources to the form, and if that re-runs initialization or reloads defaults, the user's entered values could be overwritten. I want a test that fills the form, clicks russianToolStripMenuItem, and checks that the text really changed: Save_Button reads "Сохранить", the Loot tab reads "Лут", and the static TipsBoxes.PresetSaved message is "Пресет сохранён.". It also checks that AssertValues still passes.

Then it clicks englishToolStripMenuItem and checks both directions. Save_Button must read "Save" again, and the values must survive the second switch too. Because TipsBoxes.PresetSaved is static, switching back to English at the end also keeps the other tests from seeing leftover Russian text. That cleanup only runs if the earlier assertions pass, though.